Event handler names on the venues page are confusing and inconsistent. The search box's Completed handler is named as if it handled a tap, and the favourite handler breaks the Control_Event pattern. Other pages have similar clutter. I want consistent, readable names with no change in behaviour.

The venues page code-behind has two handler names that break the Control_Event pattern. VenueSearchTextCompleted_Tapped is subscribed to the search entry's Completed event, yet its name says Tapped. FavouriteTapped has no underscore at all. Both forward to VenueSearch and AppController.Venue_Favourite, so renaming them is cosmetic. The other partial that builds the UI in InitializeComponent hooks both handlers up by name, so I have to rename them there too. Otherwise the build fails. I should also check whether any XAML or other wiring refers to the old names.

The "is my site" check casts both selectedVenue and Venues_GetMyVenue() to object before comparing them. That forces a reference comparison. Dropping the casts keeps the same meaning only if Venue does not overload ==, so I need to confirm that before simplifying. A test should pin down three things. Selecting my own venue dims FavouriteButton to 0.5 opacity and shows SiteFavImage. Completing the search text still runs VenueSearch. Tapping favourite still calls Venue_Favourite.